The test comments in the OLAP controls test suite start with opaque tags like "C9 / D11:", "D11:" and "V3 / D5:". Readers can't tell what these codes mean. The comments should just describe what each test checks, with the unexplained tags dropped, so they read cleanly.

Several test comments in this file carry leading codes before the real description. Examples are "C9 / D11:" above TreeBuildersListTheCubesMetadataAndMembers, "D11:" above MemberBrowserSettingsGenerateMdxTheEngineAnswers, and "V3 / D5:" above CubeFormulasGiveTheCubesNumbers. What these codes refer to is unclear. Nothing in the code explains them, so they are noise for anyone reading the tests. The chart dialog tests (ChartDialogTests2) use the same pattern, with D10, D11, D13 and C9 prefixes. I'm cleaning both files the same way so no stray tags are left behind, and other test files may need the same look.

The fix is to delete the prefix and capitalise the first word of the description that remains. I considered expanding the codes into words, but I can't expand them reliably, and the descriptions already say what each test covers. This touches comments only. Test names, attributes and bodies stay exactly as they are, so behaviour doesn't change and no new test is needed.